The client keeps a per-account record of which peers it has exchanged profiles with, plus a set of local profiles, and reads and writes both from several paths. Profile and synchronization events, the periodic client-info refresh, and offering a service to a user can run at the same time on different threads. When they overlap, the records can be corrupted, entries can be lost or duplicated, and enumeration can throw mid-update. All access to this shared state should behave correctly under concurrent use, so each account's peer list stays accurate and service offers reach the right peers.

Today m_dictClientInfos is touched from at least three places without any synchronization. The profile-info callback looks up profileInfo.AccountName and either appends clientWhere to the existing list, if it is not already there, or stores a new one-element list. Callback_OnEvent_Synchronized does the same for clientWith across both recvProfileInfos and sentProfileInfos. The service-offer path looks up a username and iterates the resulting List<ClientInfo>, calling P2Api.Instance.RelayServiceUri for each client's GUID. Separately, the refresh loop reads m_dictLocalProfiles.Count, copies its Keys into a list and passes them to RefreshClientInfo.

These callbacks probably arrive on threads owned by the peer-to-peer layer, while the refresh and the offer run elsewhere. Dictionary and List are not safe for concurrent mutation. Two callbacks for the same new account can both miss in TryGetValue and the later write replaces the earlier list, dropping a client. A Contains followed by Add can race and insert the same client twice. Worst of all, the foreach over clients in the offer path can throw if a callback appends to that same list mid-iteration, and copying Keys while another thread modifies m_dictLocalProfiles can throw or produce a torn snapshot. The Config singleton is getting the same treatment in this pass, since its Instance getter could build two instances.

I will wrap each of these regions in a lock on the dictionary it touches. For the client infos, the lock covers both the dictionary and the inner lists, because the lists are only reached through the dictionary; holding one monitor while doing the TryGetValue, the Contains check and the Add makes the whole check-and-insert atomic. In the synchronized callback I take the lock once around both loops instead of once per profile, so the update for one sync event is all-or-nothing to observers and costs one acquisition. For Config a dedicated lock object makes sense because m_instance starts out null; here the dictionaries are non-null fields, so locking on them directly needs no new member, though every other reader or writer of m_dictLocalProfiles and m_dictClientInfos elsewhere in the class still needs a look to make sure it takes the same lock, otherwise this protects nothing.

The offer path keeps the lock while calling RelayServiceUri for every client, and the refresh keeps the m_dictLocalProfiles lock across RefreshClientInfo. That keeps the list stable during iteration without copying it, but it means an outside call runs under the monitor. Monitors are reentrant, so a callback delivered synchronously on the same thread will not deadlock, but if RelayServiceUri blocks waiting on a callback that arrives on another thread, that thread will wait. RefreshClientInfo probably touches m_dictClientInfos too, giving a lock order of local profiles then client infos; I need to check that no path takes them in reverse. Copying the snapshot inside the lock and releasing before the outside calls is the alternative if either turns out to be a problem.

Edge cases: an account name that is seen first in recvProfileInfos and again in sentProfileInfos within one event must end up with clientWith once, which the Contains check already ensures; an empty m_dictLocalProfiles still skips the refresh, since the Count check moves inside the lock unchanged. The log call in the profile callback stays outside the lock.

A test should fire many concurrent profile and synchronized callbacks for overlapping account names and assert each account's list contains each client exactly once with none missing, while another thread repeatedly runs the service-offer lookup and must never see an enumeration exception. Another should hammer the refresh while local profiles change.